The material list gets the wrong total when one input (insumo) is used by several compositions. Each input's quantity and value in AELEMINS should be the sum across every composition that uses it. Today, once an input is shared by more than one composition, its row does not add up correctly. Inputs used by only one composition look right, so the error is easy to miss, but it misstates what must be bought for the project. The per-input totals should be correct whether an input appears in one composition or in many.

When `fetched` is True, the routine that builds the input totals reloads `tabAeleMIns` from "Select * From AeleMins" through a fresh `OleDbDataAdapter`. It does not empty the table first. `Fill` on a DataTable that already holds rows either appends to them or merges into them. So after a refetch, the in-memory copy probably still carries rows from the earlier load next to the current ones. An input touched by only one composition gets written once, and the stale copy does no harm. An input reached from several compositions is looked up and added to again after each refetch. At that point the code can probably find an outdated or duplicate row, and the total for that input comes out wrong.

I could guard the later lookups against duplicates, or track the keys already seen. But the real problem is that the table stops mirroring the database. Clearing `tabAeleMIns` just before `da.Fill` fixes the problem at its source, and every consumer keeps trusting the table as it does now. One thing still needs a look: `Clear` discards any rows that have not been written back. I should confirm that every change made to `tabAeleMIns` is saved to AELEMINS before the next refetch. If it is not, clearing would lose quantities instead of fixing them.

The existing test covers only inputs that belong to a single composition. I'll also link I00001, already used by the outlets, to the switch compositions C00002 and C00003 with quantity 1 each. The outlets give 6. The rise/fall list has 4 plus 1 switches, which gives 5 more. So I00001 should total 11 units and, at 5 each, a value of 55. I00002 at 4|16 and I00003 at 1|7 must stay as they are, so the test also shows that the fix does not disturb unshared inputs.